The registry helpers in this utilities code are harder to read than they need to be. Some temporaries are declared and used only once, such as the `RegInit` index and the `pondname` subkey array. `ModifyCurrentUserRegistryKey` calls the key it writes to `registryScrollAction`, even though the method writes to any current-user path and has nothing to do with scrolling. We want these methods tidied so the names say what the values are and single-use locals go away. Behaviour must stay exactly the same: return values, which keys are touched, and exception handling.

The registry code keeps some needless intermediates. The hive check stores `path.IndexOf("HKEY_LOCAL_MACHINE")` in `RegInit` and then tests it against -1 right away. The ZoneMap cleanup copies `internetKey.GetSubKeyNames()` into `pondname` only so it can loop over it. Neither value is used again, so I can inline both with no change in meaning. The IndexOf test is still `> -1`, and the loop still walks the same array. If ZoneMap is missing, `internetKey` is null, and the foreach then dereferences it inside the same try. That still throws and is still logged, and the method still returns false, just as the comment says.

In `ModifyCurrentUserRegistryKey`, the name `registryScrollAction` is misleading. The method opens or creates whatever `registerPath` names under `Registry.CurrentUser` through `GetSubKey`, then writes a DWord value. I'm renaming it to `subKey` everywhere it appears: the null-initialised declaration, the null check, and the SetValue/Close/Dispose sequence. The catch block keeps its null-conditional Close and Dispose calls before it returns false. The trailing `registryCurrentUser?.Close()` stays as it is. A non-numeric `value` still throws in SetValue with DWord kind and still produces false. I'm not restructuring this into `using` blocks, even though the other helpers use that pattern, because that would change when keys are closed and go beyond a rename.

The same cleanup is going through the sibling utility files, with renames such as `deviceId`, `extension`, `setupPath`, `currentUser` and `disposing`. This file should follow the same style. Nothing outside these methods refers to the locals, so no callers need to change. No new tests are strictly required. If there are existing tests, or new ones are worth adding, they should pin down three things. First, `ModifyCurrentUserRegistryKey` writes a numeric string as a DWord under a freshly created path. Second, a non-numeric value makes it return false. Third, a path that names none of the three hives still returns false.